When the food suggestion list is open in the food box, pressing Enter or Escape in the text field should act on the list: pick the highlighted food or close the list. It should not reach the surrounding window. Once the list is closed, those keys should behave normally for the window again.

The food box builds on DropDownBox, whose editor is becoming a RestrictedTextBox. Its PassThroughKeys is set to Up and Down so the arrows stay in the editor and move through the list. OnEditorKeyDown already reacts to keys for the list, and one case calls HideDropDown. The likely problem is that Enter and Escape are not kept in the editor, so they go to the window (probably its accept or cancel button) rather than to the list.

I don't want to add Enter and Escape permanently. With the list closed, they should still reach the window. So I'll subscribe to dropDown.VisibleChanged in the constructor and switch the editor's PassThroughKeys to include Enter and Escape while the list is shown, then back to Up and Down when it hides. This casts Editor to Widgets.RestrictedTextBox, which assumes the base class always creates that type, so that's worth confirming. A test should check four things. With the list open, Enter picks a food and the window stays open. With the list open, Escape closes only the list. After the list closes, Enter and Escape reach the window again. The arrows move through the list throughout.